The stock voucher screens (physical stock, stock journal) rely on application-wide state that the common helpers do not provide today: the books' first and last day, whether batches are numbered automatically, the licensed features, a shared notice of user activity, a way to open printed reports, and the status text for the open company's period. Without these the screens cannot be built or run. They should all be reachable from one common place.

The common code in the BELMEVEL.Common namespace currently holds only the credit/debit constants and LAST_DAY_NEXT_YEAR. Its members are declared without Shared, so it is probably a module whose members are reachable from anywhere. The voucher screens expect to read the books' period, an auto batch number flag, the licence, an activity notifier, a report opener and an application status string from here. The period already lives in gFromDate and gToDate, so I expose ApplicationStartDate and ApplicationEndDate as read-only wrappers over those globals. Copying the values would go stale when another company or year is opened. IsAutoBatchNo, License and ApplnStatus are plain settable properties. License stays Nothing until a licence is read, so callers have to allow for that.

ActivityManager and ReportManager are read-only with New initializers, which gives one shared instance that every screen subscribes to or calls. I still need to check that the BELMEVEL.Transaction classes and the BELMEVEL.License type exist with the members the screens use. SetApplnStatus joins the two dates with ToShortDateString, so its text depends on the culture. A test should check that the period properties follow changes to gFromDate and gToDate, that the status reads "start - end", that License starts as Nothing, and that ActivityManager returns the same instance on every access.